Work items cannot say whether they belong to a job group or which table they work on. A missing group id is silently stored as 0, and a missing table index also reads as 0, so "none" cannot be told apart from group or table 0. When JobTracker copies a slice to build the item that stands for the whole sliced table, it loses these ids. Export slices also have no way to record which partition they read, whether they wrote rows, or where the files went. Without that, the matching import cannot run for the same partition.

Today WorkItem2 keeps sourceId and targetId as plain ints. One SetSourceId overload takes an int? and calls GetValueOrDefault, so a null group id turns into 0. GetSourceId and GetTargetId return int, so callers cannot tell an item outside any group from a member of group 0. For sliced tables this matters: JobTracker needs to know whether an item is a group member, and the group item's stats need a nullable job group id next to the table index. I make both fields int? and keep a single nullable setter and getter for each. I drop the int overloads, since an int converts implicitly to int?. Every caller of GetSourceId and GetTargetId that expects int still needs a look; it must handle null or fall back explicitly, as with ?? 0.

JobTracker builds the group item from a JSON copy of a slice rather than from Clone. Private fields are not serialized by default, so I mark sourceId, targetId and attempt with JsonInclude and leave a comment saying why. Attempt matters because it is the key the tracker files items under. It is worth checking that the serializer options JobTracker uses honour JsonInclude on non-public fields.

Export slices also need to hand their result to the import: the partition read, whether any rows were written, and the path of the files written. I add these as plain fields with get and set methods, and MemberwiseClone carries them. Tests should check several things. A null source id stays null through the setter, Clone and the JSON copy, and 0 stays 0. The target id behaves the same way. Partition, the has-data flag and path survive Clone.